In the takeout-order query, the two intermediate DataTables are called dt1 and dt2. The names say nothing about what each table holds or which one gets returned. A reader has to go back to each SQL string to see that one holds orders with no online mapping and the other holds scanned online orders. Rename them so the merge and return logic reads plainly. Behaviour must stay exactly the same.

The method runs two queries. The first filters on m.order_id IS NULL, so it keeps takeout orders with no online mapping. The second requires m.has_scan_fetch_code = 1 and is ordered by m.scan_fetch_code_time ASC. The code then loops over the first table's rows. For each one it makes a new row on the second table, copies ItemArray across, and adds it. The second table is what gets returned. With the names dt1 and dt2, the comments are the only thing explaining that scanned orders come first and unmapped ones are appended, and that the target table is the scanned one. I'll call them offlineRows and scannedRows, names that follow from the WHERE clauses. I'm not touching the SQL, the loop or the try/catch that logs and skips rows that fail to copy.

This is a rename inside one method, so the only references are the declarations, the foreach, NewRow, Rows.Add and the return. Nothing outside depends on these locals. The result should be identical. A test can pin that down: build a case with both unmapped and scanned orders and check that the returned table has the scanned rows first in scan_fetch_code_time order, followed by the unmapped rows. Online orders whose code has not been scanned should appear in neither set.